The status test suite leaves a fresh folder tree under the system temp directory for every data directory it creates, and never removes any of them. Over repeated runs these pile up on developer machines and CI agents. Cleanup should happen when the test fixture is disposed.

Right now NewDataDirectory builds a root from the temp path, a fixed "dorrelor-tests" segment and a new GUID. It points XDG_CONFIG_HOME at that root and creates a "DORRELOR Status" folder beneath it. The fixture's Dispose only disposes _standIn, so every one of those GUID folders stays on disk after the run. I'll pull the shared parent path into a static readonly field on TestPrinters and build each GUID root under it. Dispose can then delete that parent recursively in one call, instead of tracking every directory handed out.

There are edge cases. If no test ever calls NewDataDirectory, the parent may not exist, and Directory.Delete would throw during Dispose. I probably want to check whether the folder exists first, or confirm that it always does. Running suites in parallel could also let one fixture wipe directories another fixture is still using, which is worth checking. A test should confirm that the parent folder is gone after the fixture is disposed.